The implementation classes reach the framework's type-info lookup through the bare name `Main`. That name can resolve to something other than the framework's `Main` class, or become ambiguous, so `TypeInfos` breaks. Every implementation should keep reaching the framework's own `GameInfo` lookup, whatever else is in scope.

Right now `TypeInfos` is written as `Main.GameInfo.GetTypeInstanceInfos(11837)` inside `NetScriptFramework.SkyrimSE.Implementations`. The compiler resolves `Main` by walking outward through the enclosing namespaces and the imported ones. This file also imports the whole `NetScriptFramework.GameInfo` namespace. So a type called `Main` in the Implementations or SkyrimSE namespaces would be found first or cause an ambiguity error. That is probably what is happening, or is about to. My fix is to write `NetScriptFramework.Main.GameInfo` in full. This removes the dependence on lookup order, and qualifying is simpler than adding an alias for `Main`.

In this file I will also swap the namespace-wide `using` for an alias that imports only `GameTypeInstanceInfo`. That keeps unrelated names out of scope. The return type and the type-info id stay the same. The many other implementation files need the same qualification. Their `GameInfo.GameTypeInstanceInfo` references can stay as they are. A check should confirm that the project builds and that `TypeInfos` still returns the entries for each class's id.